When a GalsaRo web request carries an ERP tenant ID or configuration ID that matches no stored configuration, the invoice query and its sibling handlers crash on a null reference. Callers should get a clear bad-request response that says the tenant or configuration ID is invalid.

The invoices query handler looks up the configuration row in AcGalsaroConfigurations. It matches tenant and configuration ID compared as upper-case strings, and it uses FirstOrDefaultAsync, which gives null when nothing matches. The handler then goes on to sort defaults and probably to decoding GalsaroConStr without checking. An unknown or mistyped ID therefore becomes a NullReferenceException instead of a meaningful error. I return right after the lookup with Envelope<GetInvoicesResponse>.Result.BadRequest("Invalid tenant or configuration ID", false). I put the check before any work that follows the lookup, so nothing touches the null config. I use the existing envelope result rather than throwing, which keeps the failure inside the normal response path.

The same lookup-then-dereference pattern repeats across many handlers: stocks, credit notes, credit term count, credit note for edit, customer groups, sales order for edit, areas, authorization, currencies, locations and the login check. Each needs the same guard and message. A test should pass a nonexistent configuration ID and assert a BadRequest result with that message and no exception.